When the outpatient main window is sized to 1600x1000, the inpatient workspace lays out wrongly. The left column, which should run down to the bottom of the workspace, pushes the inpatient tree and the 挂号 (registration) button past the bottom edge. In the bottom button strip, some buttons extend past its right edge and are cut off. Staff cannot reach registration or some of the bottom actions without resizing the window. At this common size, every control in the left column and every visible button in the bottom strip should fit fully inside the workspace.

The test class already has a `WithSeedPatientLoaded` helper that gives me the main form and the `CtrlInpatient` workspace with a seeded patient. I can use it to drive the layout at a fixed size. The symptoms point to a font-scaling mismatch. The forms were designed against particular fonts, and at runtime they are measured with different fonts that come out about 7/6 larger. That autoscales everything up, so fixed-height and fixed-width content overflows its containers. The left column also appears not to fill the left dock site's full height. The fix itself probably belongs elsewhere: in the font configuration (fonts.conf) used when the forms are measured, and in how the left bar docks. I still need to check exactly where autoscaling picks up the font.

I would rather make the measurement fonts match the design fonts than hand-shrink controls or switch off AutoScale per form. Shrinking controls would break at other DPIs. Disabling autoscale on every form touches far more code and hides the mismatch instead of removing it.

The tests should state the outcome, not the mechanism. I set `main.Bounds` to 1600x1000 and pump `Application.DoEvents()` so the layout settles. For `trvInHospital` and `btnBrgh`, reached by reflection since they are private fields, I convert each control's client rectangle to screen coordinates and then to workspace coordinates. Each bottom must be at or above `workspace.ClientSize.Height`. For `panelEx3`, every child must be invisible or have `Right` within the strip's client width. Skipping hidden buttons matters, because the strip hides some buttons depending on state. The failure messages report the actual edge so a regression is easy to read.